The project's common base class is still called prideDex, so every class in the hierarchy derives from it, and the JSON interface exposes ToPrideDex. The name does not say what the type is. Give the root object type a clear, consistent name across the codebase, so inheritance reads plainly and the naming is uniform.

In this file, otEPubBibleInfoLocation and GotoChapterItem both derive from prideDex and implement IVerseChooserItem. The same pattern runs through the project: otUri, otInt32, otRegex, PatternMatcher, the builder workers and many others all inherit prideDex. The base type lives in the core.talleVia.prideDexs namespace. I am renaming the base type to otObject, so each of these declarations has to move to the new name. I only change the base class. The interface lists stay as they are.

I keep the prideDexs namespace for now. The JSON interface's method moves from ToPrideDex to ToOtObject and returns core.talleVia.prideDexs.otObject, and the using directives keep working. Every implementer and caller of ToPrideDex probably needs the same rename, and I still need to grep for any remaining prideDex references, including in files I haven't touched yet. This is a pure rename, so behaviour should not change. The real test is that the project compiles cleanly and the existing tests still pass.